The routine that arranges the configuration window's tabs for the selected meter does not reliably show, hide or order its pages. It decides everything through separately held tab page variables, not through the pages that actually belong to the MVConfig form, so the Programming, relays, advanced and batch pages can fail to appear, vanish or come out in the wrong order. It should work directly on MVConfig's own pages, so the tabs always match the meter type, batch control and relay count, with the same order and renaming rules as now.

Today the routine takes the second advanced page off tabConfigure, then works through the meter type. For a temperature meter it removes the programming page. Otherwise, if the programming page is missing, it pulls the relays and advanced pages out and adds programming, relays and advanced back in that order. Then it handles batch control on tabRelays and the 1-4 and 5-8 relay pages according to RelayCount. Every one of these checks goes through module-level names: AdvTab_2, ProgTab, RelaysTab, AdvTab, RelayBatchTab, RelayTab1_4 and RelayTab5_8.

The weak point is the link between those names and the pages on the form. They only work if something assigns them from MVConfig before this routine runs, and if MVConfig is still the same instance they were taken from. If either is not so, Contains answers False for a page that is really there, and Add is handed a page from somewhere else or Nothing. The result would be duplicate or missing pages, or an exception. I still need to check where these variables are set and whether anything else reads them. Either way, the form already holds each page under its own name, so the variables are a second copy that can drift.

So I'll reference MVConfig's controls directly: AdvFeatures_2, Programming, lblRelayTab for the relays page, AdvFeatures, RelayBatch, Relays_1_4 and Relays_5_8. The name lblRelayTab reads like a label, which is unclear, but it is the relays page that sits between Programming and AdvFeatures. I'll leave it as it is rather than rename a designer control as part of this fix. I considered keeping the variables and re-assigning them from the form at the top of the routine. That still leaves two names for every page and keeps the drift possible in any other routine that uses them, so going straight to the form is simpler. Once this routine no longer needs the variables, their declarations and assignments elsewhere can probably go. I'll check for other readers first.

The logic itself must not change. The renaming in both branches goes by position. Index 2 is set to "Batch Control" on the batch path, and the temperature path sets "Relays" after the programming page is removed. Those indices rely on the exact remove-and-re-add order in the first block, so I keep that order. In tabRelays, the batch branch removes the 1-4 and 5-8 pages before adding the batch page. That leaves batch, then 1-4, then 5-8 if RelayCount is 8. In the non-batch branch, the batch page is removed and 1-4 is added only if missing. Running the routine twice in a row must give no duplicate pages, which the Contains guards handle once they test the real pages.

One edge to watch: switching from a temperature meter back to another type. Programming is then absent, so relays and advanced are re-added behind it. With the real pages this should rebuild the order correctly. With the stale variables it is exactly where a wrong Add would surface.

A test should go through each meter type combination and check the order and texts of tabConfigure's pages: temperature, batch and plain, with RelayCount 8 and not 8. It should check that tabRelays holds batch, 1-4 and 5-8 as expected, with no duplicates after repeated calls. It should also check that switching type back and forth restores the full set.